In the switch on Program.userinfo.level, the three member-statistics windows are held in variables named form, form2 and form3. These numbered names say nothing about which window each one opens, so a reader has to check the type to follow the code. Each variable should instead name the level it serves, city, county or kindergarten, without any change in behavior.

The switch on Program.userinfo.level creates one window per case and calls Show on it. Level "1" opens 市级会员统计, "2" opens 县级会员总览 and "3" opens 幼儿园会员统计. The locals are form, form2 and form3. The numbered suffixes are there because all the cases share one switch scope, so the names must differ. They still do not need to be meaningless. I am renaming them to cityForm, countyForm and kindergartenForm. The names stay unique across the cases and now say which window each variable holds.

This is only a rename. Each case keeps the same type, the same Show call and the same break, and no level other than the three shown is handled. Each variable is used only inside its own case, so nothing else in the file refers to it. The list-building loops elsewhere are getting the same kind of cleanup, with item1 becoming item. A build is enough to check the work, plus a quick manual run that opens the window for each level.